The menu template code no longer builds against the current Classes and Controls libraries. TMenuTemplate still implements the component interfaces under their old names. It assigns the reader's set-name event as a property, and it reaches TControl's class reference through an accessor that no longer exists. The sibling template manager, the template file helpers and the menu-cloning code have the same drift. The template class needs to compile and behave exactly as before: reading templates, pasting from the clipboard, and routing the component callbacks.

TMenuTemplate is a Component that forwards the VCL component callbacks through explicit interface implementations. These callbacks are ReadState, GetChildOwner, GetChildParent, SetName, Loaded, Notification, PaletteCreated, SetChildOrder, Updating, Updated, the three Validate methods and WriteState. Each one calls the matching method on the class, which mostly hands off to TComponentHelper. DefineProperties, GetOwner and AssignTo go through a second, persistence-side interface. Template reading runs in two passes. The first pass hooks HandleSetName on the reader while it collects components into FComponents. The second pass reads the filtered stream with name handling switched off and no filter callback. The clipboard path activates TControl's class group and restores the previous group in a finally block.

The failures come from the library surface and not from this class's logic. The interfaces are now called IVclComponent and IPersistentHelper, and the template manager next door is being moved to those same names. The reader exposes its set-name event through a setter method, set_OnSetName, rather than an assignable OnSetName. TControl's class reference for ActivateClassGroup is now reached as TControl.gb.clb. The reason for that name is unclear to me, but the file-loading helper uses the same expression, so I will follow it. The StrConst import seems unused here, so I can drop it, but I will confirm that the file still builds without it.

I am keeping the explicit interface implementations and only retargeting them to the new interface names. I could collapse them into implicit public members instead. That would change which methods are reachable from outside the class and would go beyond a rename. The rest of this family of classes also keeps the explicit forwarding pattern, so staying with it keeps TMenuTemplate consistent with TMenuTemplateManager. For the reader, I will call set_OnSetName with HandleSetName on the first pass and with null on the second pass. That keeps the two-pass contract intact: names are processed once, on the originals, and never on the filtered copy.

Edge cases come from things the rename can silently break. The new IVclComponent may declare members that the old interface did not. In the manager, a set_Name forwarder to SetName is being added, so I need to check whether TMenuTemplate must supply the same member, or whether its base class already covers it. Clearing the set-name handler with null must still be accepted by the setter. The class group swap has to stay paired with its restore in the finally block even when GetClipboardStream or the read throws. Otherwise a failed paste would leave TControl's group active for unrelated streaming.

Other code has to move at the same time. The template manager's interface list and forwarders are changing to the new names. The template file helpers change the designer environment access, the TControl class group accessor, and the way the template class reference is passed to RegisterClasses. The menu-cloning code now uses a setter for OnClick, an indexer for child items, and a cast when comparing ModalResult against mrOk. Any other implementer of the old interface names still needs a look.

For tests, compilation is the first gate. Beyond that, I want a check that reading a template stream calls HandleSetName during the first pass and not during the second, and that only menu items come back from the filtered read. Paste from the clipboard should leave the active class group the same as before the call, including when the read fails. Calling each callback through an IVclComponent or IPersistentHelper reference should reach the same TComponentHelper or TPersistentHelper behaviour as before.